The close button on the question life-cycle action bar is registered as a generic custom button, so it does not look or behave like the standard exit-without-refresh button. It should appear as the proper exit button and still close the window without reloading the browser.

On first load, the page adds a button to actionBarSoruYasamDongusu using ActionBarButtonType.Custom1, with the client script radCloseNoReloadWindowWithoutBrowserWindowReload(). A trailing comment notes that it was once ActionBarButtonType.ExitWithoutRefresh. So the button already closes the rad window without reloading the parent. The problem is probably that Custom1 carries no exit icon or label, and the button reads as an unnamed custom action.

The fix is to register the button as ExitWithoutRefresh again. I keep the null argument, the true flag and the same client script, so the close behaviour stays the same, and I drop the stale comment. I could give Custom1 its own text and icon instead, but the dedicated enum value is the clearer choice. The rest of the page doesn't change. CurrentSoruID is still read from the query string before the rebind. I should still check that the action bar has no special handling for ExitWithoutRefresh that would fire its own close and conflict with the supplied script. A test should confirm that the button renders as the exit button and closes the window without a browser reload.